Signed output from the test certificate has two faults. IssuerSerial carries only the issuer name, with no serial number, because that certificate's serial is long and its low 64 bits read as negative. MimeType is nested in the wrong element. Both should be correct, and tests should catch any regression.

The code writes X509SerialNumber only when `certificate.SerialNumber.LongValue > 0`. LongValue keeps just the low 64 bits, so a long positive serial can fail that check, and the element is silently left out. Checking `SignValue > 0` keeps the existing intent of writing only positive serials while looking at the whole number. Dropping the condition or hand-rolling a comparison would be the other options, but they are no clearer. The MimeType and Encoding nodes are attached to `nodeObjectIdentifier` instead of `nodeDataObjectFormat`. While I'm in this code, I also append SignerRole, which is created but never attached, and write Modulus and Exponent with unsigned bytes so no sign byte gets in.

The test should check that X509SerialNumber equals the decimal form of the certificate's hex serial, parsed as a BigInteger. It should also check that `//xades:DataObjectFormat/xades:MimeType` reads "text/xml". The existing digest checks over SignedProperties should then still hold.